When reading a shader's compiled cache fails, the error is silently swallowed and the read loop runs again, so a bad read can leave the shader build stuck or failing without explanation. Genuine read failures should reach the caller, and a truncated cache file should simply end the build.

Right now the shader build wraps its cache-reading work in a bare catch (Exception) that swallows everything, and the comment on the hash extraction admits that a cache file shorter than hash_s_len makes Array.Copy throw, after which the read loop simply runs again. Because every exception is eaten the same way, a real failure to read the file is hidden and probably just retried, and the caller never learns why no shader came out.

I want to tell the two cases apart with the existing loaded flag rather than adding a separate try around the file read. An exception filter, catch (Exception) when (loaded), keeps swallowing failures that happen once the data is in hand, such as the truncated-hash copy, and lets anything thrown before loaded is set propagate to the caller unchanged, stack intact. The hash comment then needs to say the build ends there instead of looping. I still need to check exactly where loaded becomes true, because it decides which failures surface. Tests should pin both cases: an unreadable cache throws to the caller, and a cache shorter than the hash ends the build without rethrowing or looping.